Loading a job should give the job item list everything the item view needs. Today each item carries only its label, description, size and computed flag. It has no quantity or note from the job's item records, no pieces grouped by list (LST, LSA, FIT, MAC, OPT, OPA, PAN, VAR), and its pictures are never extracted. The OPT header's used, reusable and scrap percentages are never read. For a job moved to the archive, items and variables probably come out empty. The job-folder tests should prove all of this works, including for archived jobs.

The manager currently builds one job item per .dlj item. It fills in the label, description, size and computed flag, plus a job description taken from the loaded records. The variables are read afterwards. The OPT header reader copies the four waste values but skips PercUsed, PercReusable and PercScrap. The test fixture hides one more gap. Its constructor calls FPProJidReader.SetJobPath(_jobs) itself, so the .dlj and variable readers always look in the plain jobs folder. The manager never points them at the folder it actually resolves. For an archived job, that resolved folder is archive/2023/job. The jid reader probably misses the files there.

On the manager side, ReadJobItemsData will walk the .JOB records with GetJobInfoFirst and GetJobInfoNext. Each item gets its record's quantity, note, area, treatments and times. Each item also gets its pieces split by reader type from FpProDataList. MAC holds the LST and LSA pieces that carry machinings. The manager will create the bitmap folder and call OpenMBM. Right after resolving _jobPath, the constructor will call SetJobPath with it. Deriving the per-item lists from records already loaded is better than re-reading the files for each item, and it keeps the counts consistent with FpProDataList.

The test needs to change accordingly. I drop the SetJobPath call from the fixture, so the manager has to set the path. WriteJob then writes the files the design program produces. The .JOB file holds two item records, with quantity 2 and note "Nota 1" for item 1. The .MBM file holds one small picture for each of items 1 and 2. The .VAR file holds two variables tied to items 1 and 2, and the .NCL file is an NC list. The .VAR write moves out of the one test that used it, so every test that writes the job sees it. To make MAC meaningful, Piece gets a machining count, and P2 is written with AppliedMachinings 0 and no machining records. The MAC count can then differ from the LST count. The .dlj gives item 1 a piece with an empty layer, which covers an old-style id code with no layer.

The assertions pin down the per-item counts in one string each: "2 1 2 2 4 2 0 1" for item 1, "1 0 0 1 0 0 1 1" for item 2 and all zeros for item 3. They also check quantities 2, 1, 0, item 1's note, and that the picture for item 2 lands in tmp/bmp with exactly the bytes written. That picture check assumes the reader names files by item number, which I still need to confirm. The OPT header is written with PercUsed 88.25, and the rewrite-and-reload test asserts OPTHeaderData.PercUsed equals it. A zero would not tell read from unread.

There are two knock-on effects. The manager now creates the bitmap folder under tmp, so the test that deletes tmp to force a failed load must delete it recursively. The non-recursive delete would throw on the non-empty folder. The archived-job test now keeps the manager and asserts LST counts per item of 2, 1, 0 and two variables. Without the fixture's SetJobPath, those can only pass if the manager uses the resolved archive path.

I also add a check after the bar-grouping assertions. OrderOPTAPieceItems by item, use and length, for the OPT reader, should leave two entries in DictByUseOPTA under the serie, profile and colour key. That guards the ordering path against the richer per-item data.